The Doodle prefab that the test scene builder sets up for the Level scene is flat. The root object carries the "Player" tag, the physics, the jump-and-move control and the costume, and the eyes sit under it as the only child. The game's own components and flows expect a different layout: a "Doodle" root with a separate "Body" child that moves and is tagged "Player", and the eyes as the second child. The built prefab should match that layout, so tests can drive the doodle spawned in the real Level scene instead of hand-assembling one.

Today the scene setup calls Engine.MakePrefab("Doodle") and tags that root "Player". It adds an "Eyes" child with DoodleEyes whose Body points at the root. It puts Rigidbody2D, a 0.25 BoxCollider2D, JumpAndMove with jumpForce 300 and DoodleCostume on the root, then hands the root to DoodleSpawn. The movement tests want to find the spawned doodle by a "Doodle" tag and reach body and eyes by child index. The component test expects the body tag to change to "DoodleInactive" after a hazard, and expects the doodle and eyes to be gone. A root that also moves cannot serve both roles. It cannot hold two tags, and pieces like DoodleStationary probably need a moving body that is distinct from a parent they keep still.

So I create a "Body" child right after the prefab and before the eyes, which makes Body child 0 and Eyes child 1. The root gets the "Doodle" tag and the body gets "Player". All the physics and control components move to the body with the same values. DoodleEyes.Body now targets the body. DoodleSpawn still receives the root, so spawning clones the whole hierarchy. I also update the header comment describing the prefab's children. One thing to keep in mind: the Rigidbody2D now sits on a child, so the root stays where it spawns while the body moves. Anything that reads the root's position for the doodle's location probably needs a check.

Tests should pin down a few things. The object tagged "Doodle" has Body at index 0, carrying Rigidbody2D and JumpAndMove, and Eyes at index 1. Exactly one "Player" exists after a level reset. The eyes track the body's position.